Opening a stream or a sub-storage through our IStorage interop declaration does not hand back a usable object. Callers get an invalid value or crash instead of a working IStream or IStorage, and failures such as a missing name go unreported. Both calls should return the real object and raise an error on failure.

OpenStream and StgOpenStorage are declared with a managed interface return type marked MarshalAs(UnmanagedType.Interface), but both also carry PreserveSig. With PreserveSig the marshaller takes the native return value, which is the HRESULT, and treats it as the return. So the status code gets handled as an interface pointer. The real out pointer to the opened object probably has no matching managed parameter and is lost. On success that yields a bogus pointer. On failure nothing throws.

I'll drop PreserveSig from these two methods and leave the rest of each signature alone. The runtime then maps the last native out parameter to the managed return and turns failing HRESULTs into COMException. The other route, keeping PreserveSig with an int return and an explicit out parameter, would force every caller to check codes by hand. Callers that expected a null on failure now need to catch the exception, so they still need a look. The other methods on the interface should be checked for the same mismatch. A test should open an existing stream and sub-storage and read from them, and confirm that a missing name throws COMException.